In a mini raid, the raid boss HP display is wrong. The normal HP bar is always the one used and shown, and the mini HP bar and the mini-raid root stay hidden. So mini raids never get their own HP presentation. Mini raids should use and show the mini bar and mini-raid root, and other raids should keep the normal bar as they do today.

Right now Initialize always points m_raidBossHp at m_normalRaidBossHp, hides m_miniRaidBossHp, and deactivates m_goMiniRaidRoot. The code below already asks whether this is a mini raid, because it skips loading the name and special-action banner textures in that case. So the mode is known, but the HP bar setup ignores it. I will read AcDgInfoManager.IsMiniRaid() once into a local flag. That flag picks which bar becomes m_raidBossHp, sets the active state of both bars, and sets the active state of the mini-raid root. I want both bars set explicitly, the normal one included. Today the normal bar's active state is never touched here, and if the manager is reused between a mini raid and a normal raid, a bar left over from the last run could stay visible. I also keep the Initialize(aBossHp, aBossMaxHp) call on whichever bar is chosen, so HP updates reach the visible bar.

Tests should check both modes. In a mini raid, only the mini bar and the root are active, and m_raidBossHp is the mini bar. In a normal raid, the old behaviour holds. Initializing a normal raid after a mini raid must hide the mini UI again. The banner texture logic is left as it is.